Two behaviours are wrong. Stepping down one form (for example from SSJ) switches the power-ups off, when that should only happen when stepping down from base. And when two cinematic takes overlap on the same body, ending the first lets the model fade while the second is still playing, and ending the second leaves fading disabled for good. Both need fixing, with regression tests.

StepDown always calls RequestPowerDown with true as the power-ups-off argument, whatever the index. So a step from a form to the one below it also drops rage, even though its own summary says power-ups go off only from base. Passing index == 0 instead fixes this. The existing power-down test only checks rage after it is already in PowerDownState, so it never catches this. I'll reorder it: turn rage on with the held F tap, then tap X, assert PowerDownState, and assert rage is still active. The rest of the test, where holding X reaches BASE with rage off, should still pass.

For the camera, each take saves characterModel.disableFade into hadFadeDisabled and restores it on release. A second take started on the same model saves the true that the first one set. When the first take stops, it restores the original value while the second is still close. When the second stops, it writes back true, which disables fading permanently. Rather than counting holders, I'll have a new take copy hadFadeDisabled from any playing take on the same model. On release, only the last take holding the model writes the value back. The test plays two transform cinematics, stops the first and expects disableFade to stay true, then stops the second and expects it to be false.